The 2D entity base type is being renamed from LORRAVIA2DEntity to RFC2DEntity, alongside related types such as the sender event handler and property tree. This file still builds its entity lists with the old name. It must follow the rename so the project compiles and the types stay consistent.

In this file, two handlers take the first selected CAD2DGeometryNode, look up its views through pvc.ViewModelContainer.GetNodeViews, and filter them to those whose CAD2DNode is that node. Each handler then gathers every view's ViewedEntities into a local list typed as LORRAVIA2DEntity. ViewedEntities, the snap context's excluded entities and the layer actions now use RFC2DEntity. Once the old type name is gone, these two list declarations will not compile, and AddRange needs an element type that matches the collection. The list probably goes on to LayerMoveUpDownAction or LayerSetLayerAction, which now take IList<RFC2DEntity>.

The fix is to retype both lists as RFC2DEntity. Nothing else in the logic changes. A cast or an adapter would only keep the old name alive and goes against the rename. Other uses of the old names elsewhere in the project still need a look. The build passing is the main check, and a test could confirm that a layer move still covers every view's entities for the node.